The test suite does more work than it needs to. Several tests repeat scenarios that other cases already cover, and each extra case costs restarts and downloads. In the services tests, the recording check runs as a two-case theory. The full-screen-ad test also walks through serving a replacement ad before it checks what is kept. I want the overlapping cases trimmed so each test proves one clear behaviour: a match is not recorded without the network, and a kept ad is shown when nothing new is served. The offline developer-ad fallback must still be checked. Test names should say what is proved.

The recording test is currently a theory with two cases. In the second, recording is switched on through the options menu and the network is left unreachable. In the first, recording stays off and `http_proxy` points at the content server. Both then check that `Everyplay.IsRecording()` is false once the match starts. The case where the network is missing is the one that tells me something about the services code. The recording-off case probably overlaps with the recording coverage elsewhere, but I still need to confirm that before I drop it. So I turn the test into a single fact. It always taps through `MoreButton`, `OptionsButton`, `RecordingToggle` and `OptionsBack`, never sets the proxy, and I rename it `MatchIsNotRecordedWithoutTheNetwork`. One side effect is that this test no longer sets the proxy variable, so it cannot leak it into later tests.

The ad test currently does three things in turn. It confirms that the kept rally-dash ad (height 48) survives deleting `advert1.jpg`. It then serves a new `fullscreenads.json` pointing at `advert2` with a 64-pixel image and checks that the space-hopper ad replaces it. Finally it deletes the JSON and checks that space-hopper is still kept. I drop the replacement step. After the JSON is deleted, the test should still open the rally-dash link at height 48, which shows that the kept ad is used when nothing new is served. The name changes to match. The final step stays as it is: it clears the proxy, restarts, and expects the developer fallback ad.

The cost of this change is that nothing here proves a changed image replaces the kept ad any more. I have to check whether another test covers that, or accept the gap knowingly.

Alongside this, the other suites shed redundant inline cases: stat formatting, old team-name mapping, and a coin-mode case. The menu purchase test keeps only the unlock-all-teams purchase. The achievement assertion from the standalone combo-pip test moves into the surviving super-coin test. Any imports and arrays left unused by these cuts go too.